Several methods in the business layer still carry placeholder local names such as `list2`, which say nothing about what they hold. In the report permission checks, the variable holding the model IDs for which the logged-in user is IT owner is just `list2`, and that makes the checks harder to read and review. The names should state what they hold, with no change in behaviour.

Two report permission methods load the model IDs for which the login user is IT owner via `BusinessLayerRegistry.Instance.Right.GetModelsIdForITOwner(AppObject.LoginUser.Id)` and keep them in `list2`. One of them is the method that first checks `IsUserInRole` for `AppObject.ReportRoleId`; the other is `CanLoginUserEditOwner(Report r)`. Each checks the list for null or empty. The first returns true if the list has any entries. `CanLoginUserEditOwner` returns true for a new report, or for a saved one when `GetDataParent(r)` is not null and its `ModelId` is in the list. The name `list2` hides that meaning, and nothing in the code shows a `list1` alongside it. I'll rename the variable to `itOwnerModelIds` in both methods and use the new name consistently. The same kind of cleanup is probably happening elsewhere in the business layer, for example `jSOG` to `og` and `str`/`str2` to meaningful names.

This is purely a local rename. The null and count checks, the `r.IsNew` shortcut, the parent lookup and the `Contains` test keep their current logic, and no signature changes. The two methods stay separate rather than being merged into a shared helper, because that would go beyond a rename. Since nothing observable changes, the existing permission tests should pass as they are. The cases worth keeping covered are a user with no IT-owner models, a new report, and a saved report whose parent model is or is not in the list.